When shift information is built for a given day type, the rest parts attached to each shift are looked up by id. The per-day rest-part records never receive the id of their source rest part, so the lookup goes wrong: shifts get no rest parts, or the wrong ones. Each shift should carry exactly the rest parts that belong to it for that day type.

The first loop builds a WorkDataShiftRestPartDayRelatedInfo from each source rest part `sh`. It copies Title, PreMeal, the Persian-number form of PreMeal, ImpactOnWorkingTime and other fields, but it never sets Id. Later, when a shift has RestPartsParentInformation, I take the ids of the entries whose DayType equals dayTypeEnumeration. I then filter allRestShiftParts to the records whose Id is in that list. Every built record still has the default Id, so the match depends on that default value and not on real ids. The existing comment even admits this. The fix is to copy sh.Id onto the built record, next to Title, so the filter compares real identifiers.

I am assuming the ids in RestPartsParentInformation are the same ids as the source rest parts `sh`. That still needs a check. I also need to check that nothing else relied on the default Id. I will rewrite the comment to describe the new behaviour. A test should set up two shifts with different rest parts, plus a rest part tied to another day type. It should assert that each shift gets only its own rest parts for the requested day type, and that a shift with none gets an empty array.